GVW fee report files get their names from a 12-hour clock. A report made in the morning and one made in the afternoon can sort in the wrong order, and two runs twelve hours apart can get the same time part. Names should use 24-hour time so they sort by time and stay distinct.

The report name is built from the GVWFeeReportPath folder, the "GVW_Fee_Report" prefix, the date as yyyyMMdd, an underscore, and the time. The time currently uses the "hhmmssfff" format. Lowercase hh is the 12-hour hour, so 1 PM and 1 AM both render as "01", and there is no AM/PM marker. That explains both the bad sort order within a day and the possible name clash between runs twelve hours apart. The fix is to switch to "HHmmssfff", the 24-hour hour, and to update the comment above the line to say 24-hour. Adding "tt" for AM/PM would also make names unique, but it would still sort wrong and would depend on culture.

The date and time still come from two separate DateTime.Now calls, so a run right at midnight could mix two days. I'm leaving that as it is for now. A test should check that a 13:05 timestamp produces "13" in the hour position.